The top-level class Utils has the same name as the BriroZo.Utils namespace. Code that names Utils, or a member under it, meets the clash. The helpers should live in that namespace instead, so that BriroZo.Utils.IsDesignTime, IsRunTime and GetSingleInstanceMutex resolve without ambiguity. The design-time check and MakeStringArray should not be kept twice now that the namespace already offers them.

Right now Utils is a public class with a private constructor and only shared members. IsDesignTime uses static locals to cache whether the executable name, lowercased, is "devenv.exe". IsRunTime negates that. MakeStringArray returns its ParamArray unchanged. GetSingleInstanceMutex builds a mutex named "_" plus the entry assembly name and returns Nothing when another instance already holds it. Because the class sits at top level with the same name as the namespace BriroZo.Utils, any reference to Utils is ambiguous.

I will put the members into a module inside Namespace Utils. A module's members are reached through the namespace, so callers still write BriroZo.Utils.IsDesignTime. Renaming the class instead would force every caller to change. The design-time logic already exists in Utils.Development, so IsDesignTime will delegate to Development.IsDesignTime rather than keep a second cached copy. MakeStringArray goes away, and callers probably need to move to Utils.Text's version, which still needs checking. GetSingleInstanceMutex keeps its body and only loses Shared. This matches how Data became modules inside Namespace Data. A test should pin down that IsRunTime stays the negation of IsDesignTime, and that a second call to GetSingleInstanceMutex while the first mutex is held returns Nothing.